The explicit conversion operators on Sqlite3Value (to int, long, string and double) use throwaway locals named v1 and v2. In the int conversion, which accepts either an int-backed or a long-backed value, it is hard to tell which variable holds which storage class. As part of a wider readability cleanup of the SQLite wrapper, these locals should have descriptive names. Every conversion, including its range check and its exceptions, must behave exactly as it does today.

Each operator tries an `as` cast to one concrete subclass and returns its Value, otherwise it throws InvalidCastException. The int operator is the only one with two branches. It first tries Sqlite3IntValue. Then it tries Sqlite3LongValue and narrows it only when the value lies between Int32.MinValue and Int32.MaxValue inclusive, throwing otherwise. With v1 and v2 a reader has to go back to each `as` line to know which branch is which. So I'll name each local after its type: intValue, longValue, textValue and doubleValue.

This is a rename only. The bounds comparisons, the cast, the order of the type tests and every throw stay as they are. A null argument still fails both `as` tests and ends in InvalidCastException, as the existing comment says. I'm keeping the as-plus-null-check form rather than switching to pattern matching. The nearby cleanups in this pass are about naming and intent rather than restructuring, and I want no doubt about behaviour.

Other files are getting the same treatment: camelCase locals and parameters, and named SQLite return codes in place of 100, 101 and 0. Nothing outside these operators refers to the locals, so no callers change. Existing tests should pass unchanged. If coverage is thin, the useful checks are:
- an int value and an in-range long value both convert to int;
- longs just outside either Int32 bound throw;
- a null or mismatched type throws InvalidCastException from each operator.